The per-player shop reset still builds its stock from the old item taxonomy: equipable standard accessories, consumable costumes, appearance items, emotes and emoticons. The item catalogue and enums now describe collectables, surprise chests, currency items, potions and boosters, with "All" as the wildcard. As a result, the reset looks for categories and types that no longer match the catalogue, and the shop comes up wrong or fails to fill. The shop should stock one common, rare and legendary collectable plus one chest of each rarity. It should also carry every currency, potion and booster item, and keep the minimum-stock rule for collectables.

Today `DoResetShopItems` builds three rarity tiers. Each tier pulls "accessories" with `GetAllItems(ItemCategory.Equipable, ItemType.Standard, itemTypes, rarity)`, excluding Emote and Emoticon, and "costumes" with `GetAllItems(ItemCategory.Consumable, ItemType.Costume, null, rarity)`. It picks one random entry from each list and casts it to `CollectableItem`. It then appends every `ItemCategory.Appearance` item, every `ItemType.Emote` and every `ItemType.Emoticon`. In the stock pass, an item that is not `AlwaysOnStock` gets a minimum of 1 when its category is `Equipable`, and 0 otherwise.

The item model has moved on. The item server's filtering now treats `ItemCategory.All`, `ItemType.All` and `ItemRarity.All` as "no filter". The game's vocabulary is now collectables, surprise chests, currency, potions and boosters. The shop-reset code is one of the places still speaking the old language, so it needs to be mapped onto the new one rather than rewritten.

The mapping I'm choosing is as follows. The accessory slot becomes `ItemCategory.Collectable` with `ItemType.All`, excluding Potion and Booster. The costume slot becomes `ItemCategory.Surprise` with `ItemType.Chest`. The bulk "other items" become `ItemCategory.Currency`, then all Potion items, then all Booster items. The minimum-stock check follows the accessory slot and keys on `Collectable`. Passing `ItemType.All` for the collectable pull means "any type", which is the new wildcard the item server checks for. I exclude Potion and Booster there because they are added in full further down, so the random collectable picks shouldn't land on them. I'm keeping the structure, the random-pick logic and the `CollectableItem` cast unchanged. The old Equipable items were already cast to `CollectableItem`, and a Collectable-category pick fits that cast at least as well. I'm also leaving the local names (`commonAccessories`, `c_adorn`, the "Emotes"/"Emoticons" comments) alone to keep the change narrow. Renaming them is reasonable follow-up but not needed for correctness.

The edge cases need care. The random index uses `RandomGenerator.Range(0, list.Count)` on each of the six tier lists. If the catalogue has no buyable Collectable or Surprise/Chest item at some rarity, that indexing will fail, so the item data probably needs checking to make sure each tier is populated under the new categories. If the collectable pick returns something that is not a `CollectableItem`, the `as` cast yields null. What `GenerateItemInstance` does with that still needs a look. Potion and Booster items could in principle also sit in the Currency category and be added twice, so the data should be checked for overlap.

Beyond this file, other callers such as the payment gateways, play costs and shop query overloads already use the new members in place of `Any`, `Undefined` or the old currency names. A test should reset a player's shop against a small fixture catalogue. It should assert one collectable and one chest per rarity (1, 2, 3), and that no potion or booster appears via the collectable slot. It should check that all currency, potion and booster items are present, and that non-always-on-stock collectables get a minimum stock of 1 while other categories get 0.